When the boss changes phase in the middle of an attack or a leap, it starts its next move almost at once. The interrupted move then finishes late and tidies up state that now belongs to the new move. Afterwards the new attack can no longer be cancelled, and the new leap is no longer marked as running. As a result, killing the boss right after a phase change can leave it still firing shots or still moving through the air. An interrupted attack or leap must never disturb the one that replaced it, so the boss's death stops everything cleanly.

Each ranged routine (RunPhase1Auto, RunPhase2Single and the others) swallows OperationCanceledException and then calls FinishAttack. That call disposes attackCts if it is not null, sets it to null and clears isAttacking, without checking anything else. The jump routine ends the same way: it clears isJumping and isAttacking whether it completed or was cut short. A phase change probably cancels through CancelAttack, which already clears this state. The boss can then start a new attack or leap with a fresh attackCts before the cancelled routine's continuation runs. When that stale continuation runs, it disposes and nulls the new source, so the new attack can't be cancelled and keeps firing after death. In the jump case it marks the new leap as not running, so death doesn't stop it in place.

The fix is ownership: a routine may clean up only if attackCts is still the source it was started with. Each routine already holds its token ct, so I pass ct to FinishAttack. Cleanup happens only when attackCts is non-null and its Token equals ct. Token equality compares the underlying source, so this identifies the owner without adding an id field. I prefer this to making CancelAttack wait for the old routine, which would delay the next move, or to adding a generation counter that duplicates what the token already gives. I apply the same check in the jump routine before it clears isJumping and isAttacking. In FinishAttack, nextAttackTime keeps being set after the check, outside it, as before.

Tests need to reproduce the race. For the leap, walk up to the boss and wait until it is airborne. Deal a small hit to trigger the phase change, then a killing hit shortly after, and assert that its position no longer changes. The leap change elsewhere, which ignores ground contact during the first half of the arc, probably helps the boss actually get airborne. For shots, wait for a shot, trigger the phase change, kill the boss, and assert that no new projectile appears.